The state-graph marking vocabulary has grown into many separate attributes: child markers, root markers, node markers, serializable markers, order markers, and so on. Each is spelled differently and scattered across the codebase. We want one consistent marking that covers every role, so that the graph metadata reads the same everywhere and stays easy to maintain. KraidDeath's child fields should follow that single convention too.

Right now KraidDeath marks each of its nine collaborator fields with [StateGraphChild]. Those fields run from _passEvents and _room through _access, _background and _head. The class is a plain sealed class implementing IStateGraphNode. Elsewhere the same idea is expressed with a different spelling in each place: CoreState, TransitionGraphNode, GraphChildren, StateGraphRoot, StateGraphNode, StateOrder, NestedState and others. The tooling is being consolidated onto a single StateGraph attribute, and the per-member role is taken from where it is applied. So the child fields here become [StateGraph].

The class also needs to become partial. The unified approach probably relies on generated code filling in the graph members, and the other types are all partial alongside the attribute. I'm not adding a type-level attribute here, matching how TerrainChangeObject only marks its member.

Beyond this file, every former marker use has to move over. The old attributes can then be retired once nothing references them, which still needs a check. A test should confirm that KraidDeath still reports exactly these nine children, in declaration order, and that the graph snapshot is unchanged.